The proximity code in PlayerProximity uses placeholder loop and array names like item, item2 and array. These say nothing about what they hold, which makes the threading check and the raycast loop harder to read and review. Please give these locals descriptive names so the intent is clear at a glance. Gameplay, scoring and audio must behave exactly as they do now.

In the update path, after CheckForHug, a threading stunt is detected when at least four obstacles are in range, the level flavor is not 6, more than 7 rays hit, and the farthest obstacle is under 12.5. It then walks obstaclesInRange with a loop variable called item and bails out if any has beenThreaded. If it awards the stunt, it walks the same collection again as item2 to mark each obstacle threaded. In the ray loop, the result of CastRay(i) sits in a local named array, which is counted toward numberOfRaysHit and iterated for hits. The names carry no meaning, and item2 exists only because of the first loop.

The plan is a pure rename: both foreach variables become obstacle and the raycast result becomes hits. Reusing obstacle in the second foreach should compile because the first loop's variable is scoped to its own block. I still need to check that no enclosing scope in that method already declares a local named obstacle, since C# rejects that shadowing. The ray loop declares obstacle only inside its inner for body, so it does not clash. Logic, thresholds and side effects stay untouched. The useful test is behavioural: threading still awards 5500 stunts once per qualifying group, and numberOfRaysHit counts the same.